Sessions created by the test helper get a bare temp site folder, while an installed site always has empty logs/ and temp/ folders. Code that writes there would find those folders missing, so tests would not run against realistic site conditions. Fresh test sites should match an installed site's layout.

Today, when no Dir is passed, TestApp.New only creates a new "idm-tests-" folder under the temp path and sets RealPath to it. Nothing creates logs/ or temp/. An installed site ships with both. The related work is about which code creates folders and which expects them to exist. The DTT write in TrcManager now makes its own per-application trace folder. The domain check test now asserts that a missing folder is not created and the write fails. Once code stops making folders it expects, a bare temp site probably breaks tests that log or write temp files. So the helper should provide what an installation provides, rather than each writer creating folders as a side effect.

I create both folders only when Dir is null. A caller-supplied Dir is an existing site and stays untouched. Directory.CreateDirectory does not fail when the folder already exists, so the helper is safe either way. I still need to check which callers rely on the default folder and whether any test expects logs/ to be absent. A test should pin down that a fresh site has both folders and that a folder outside them, such as site/nuova/, is still not created.